Subclasses of Plane sometimes have to be constructed before their geometry is known. Today Origin, Normal, XAxis and YAxis can only be set by Plane's own constructors, so a derived plane cannot fill in its geometry later. We need a way for such subclasses to set the origin and both in-plane axes once the geometry is available. The normal should then follow from those axes.

Origin, Normal, XAxis and YAxis on Plane are get-only auto-properties, so only Plane's own constructors can assign them. A subclass that comes into being before its geometry is known has no way to fill them in later. Probably the new construction-line and planar-group drawing work needs exactly this. I'll give each property a private setter and add one protected method, SetFromData(origin, uVec, vVec). Exposing protected setters on every property instead would let a subclass set a normal that disagrees with the axes, so a single method that derives everything together is cleaner. The public surface stays read-only for callers.

The method copies the inputs into new Point3D and Vector3D instances so later changes by the caller don't leak in. It takes the axes exactly as given, without normalising or orthogonalising them. The normal is UnitOrZero of uVec cross vVec, so parallel axes give a zero normal rather than throwing. The doc comment should say that plainly. Equality and hashing may depend on these values, so they should be reviewed if a plane can change after being stored in a hashed collection.

A test should check the normal direction for two orthogonal axes, the zero normal for parallel axes, and that the axes are kept as given.